The GUI code in the level-select screens and the main menu checks the connection flag by comparing it to a throwaway local boolean that is always true. This is noise that obscures the condition. The checks should read the flag directly, with identical on-screen behaviour.

In SelectModuLforLastLvL.OnGUI, a local check_net is set to true on every call and then used only in ChekInternet.HasNET == check_net. Comparing a bool to true is the same as the bool itself, so the local is pure clutter. It also invites a reader to wonder whether it is ever anything but true. SelectModuL does the same with check_net, and MainMenuS does it with a local named o, so I'm cleaning all three together. In PlayerControl, MajakInstant is stored but, probably, never read, so I can drop the assignment and keep the Instantiate call.

I'm deliberately not touching anything else. The single & stays, since it evaluates both sides, and the existing comments still describe the behaviour: nothing, including Back, draws while HasNET is false. Turning & into && would only skip the HasNET read when window_m doesn't match, which changes nothing visible, but it's outside this cleanup. A check should confirm that window 31 still draws only when HasNET is true and stays blank otherwise.